The effect wrapper classes in Microsoft.Graphics.Canvas.Effects rely on per-instance state for their WinRT interop plumbing, but that state is not declared in the class bodies. The wrappers need this interop state declared so they compile and behave consistently across every effect type.

This effect class implements IWinRTObject and IDynamicInterfaceCastable, and its members already lean on state. A doc comment says the native pointer falls back to NativeObject when _inner is null. The rest of the class probably uses an additional-type-data map, a query-interface cache and lazily created interfaces, but none of these has a backing field here. The sibling wrappers, including UnPremultiplyEffect, SharpenEffect, InvertEffect, HueToRgbEffect, EmbossEffect and TileEffect, have the same gap and get the same fix. I want one uniform set of declarations so the pattern stays identical across classes. The set is a private generic InterfaceTag<I> marker struct, _additionalTypeData and _queryInterfaceCache as ConcurrentDictionary keyed by RuntimeTypeHandle, _inner initialised to null, and a readonly Dictionary<Type, object> _lazyInterfaces.

Concurrent dictionaries fit because the caches may be hit from several threads. A plain readonly dictionary is enough for lazy interfaces, which are probably filled once, although that is an inference I still need to confirm. Some siblings also gain ___objRef_ fields for each interface. I still need to check whether this class already declares its own, so I don't add duplicates. Left at null, _inner sends the pointer through NativeObject until construction assigns it. A test should confirm that the class compiles, that equality and hashing agree on the pointer, and that casting to an implemented interface works.